The camera permission request code constant in the barcode-scanning activities is misspelled "Permision", and the same typo appears in the other scanner activity. The misspelling makes the name harder to search for and looks careless in code we maintain. It should be spelled correctly everywhere it appears, with no change in behaviour: the request code value and the permission flow must stay exactly as they are.

This activity declares a private const int holding 1001 and uses it as the request code for camera permission. It is passed to ActivityCompat.RequestPermissions in two places, once in the method that checks ContextCompat.CheckSelfPermission before starting the camera and once inside OnRequestPermissionsResult, and it is compared against _RequestCode when the result comes back. The name is spelled c_RequestCameraPermisionID. The other scanner activity has its own const with the same misspelled name and value, used the same way. I want both spelled correctly as c_RequestCameraPermissionID. Each declaration is private to its class, so I rename them independently, but I do them together so the two activities stay consistent and a search for the correct spelling finds both.

This is a pure rename. The value stays 1001, and the request and response paths keep using the same constant, so a request and its result still match. I rename the declaration and every use in both files so nothing refers to the old name. After the edit I still need to search the project for any other reference to the misspelled name. A stale reference would break the build, which makes it easy to catch. No new test is needed. The check is that the project compiles and that the camera permission grant still starts the scanner.